Drafts built from this code are tagged as created by the core desktop client, even though they come from the plugin. The server therefore misattributes where drafts originate. Both the plain draft request and the conversation draft request should report the plugin as their creator. This code also has to keep compiling against the communication API's draft creator and recipient type enums, which now use PascalCase member names.

Right now both request builders hard-code `CreatorType = EDraftCreatorType.CORE_DESKTOP`: the one returning `Melvimex.Communication.Api.Models.DraftRequest` and the one returning `ConversationDraftRequest`. Anything on the server that keys on the creator type sees these drafts as desktop-originated. The fix is to set `EDraftCreatorType.Plugin` in both places. I'm not adding a parameter or a per-caller choice, because every draft built here comes from the plugin, so a constant is the honest value. Nothing else about the requests changes. The body, the choice between `BodyTextForValidation` and `BodyText` with its empty-string fallback, the files, the content type and the correlation id all stay as they are.

The enums appear to have moved to PascalCase names, probably in the shared API models. In `SetDraftRecipients`, `ERecipientType.BCC` and `ERecipientType.TO` become `Bcc` and `To`. The Bcc-sender logic itself stays untouched: entries with the sender's address are removed case-insensitively, and the sender is re-added once as To. I still need to search the rest of the project for the old upper-case members and fix any serialization that relies on enum names rather than values. I should also confirm the server accepts `Plugin`. Tests should assert that both request kinds carry `Plugin`, and that a sender in Bcc still comes out exactly once, as To.